TileHeader exposes properties such as Title, SubTitle, their description and automation-ID counterparts, and HeaderDescription, but consumers cannot bind to them from XAML the way the control's own comments suggest. Pages that set these from view models get no values through. The header's text and accessibility/automation values should be bindable so tiles render and test correctly.

The class comment in TileHeader describes write-only bindable properties that its XAML reads through bindings. It has CLR properties named HeaderDescription, Title, TitleDescription, TitleAutomationId, SubTitle, SubTitleDescription and SubTitleAutomationId, but none of them has a registered BindableProperty. Without that registration a binding from a consuming page has nothing to attach to, so the values probably never arrive. I fix this by declaring a static readonly BindableProperty for each one with BindableProperty.Create, using nameof for the property name, typeof(string) for the return type and TileHeader as the declaring type. I use the standard pattern and leave out defaults and change callbacks, because the control's XAML picks the values up through bindings.

The same gap is present in MaintenanceAlertTile and BaseMarketingCarouselTileTemplate, and I fill it there the same way. MaintenanceAlertTile already reacts to IsElementVisible changes, so I wire that into its registration. I still need to confirm that each CLR accessor calls GetValue and SetValue on the matching field, since otherwise bindings still fail without any error. A test should bind each property on TileHeader and check that the bound value comes back through the getter.